The file share data service in the VSA management interface provider no longer compiles. The task type enum it passes when building command parameters has moved out of the common DTO namespace into its own namespace, but this service still names it by the old fully qualified path in every create, edit, delete and reservation call. The service should build again against the relocated type and behave exactly as before. Create, edit and delete should still show an indicator and create a task, and the two reservation operations should still use the default task type.

Every write operation in this service follows the same pattern. It builds metadata with CreateMetadata, calls CommandParameters.Create with CommandExecutionType.Execute, a task type and a mapped DTO, and passes the result to ExecuteAsTask. CreateFileShareSMB, CreateFileShareNFS, UpdateFileShareSMB, UpdateFileShareNFS and RemoveFileShare pass TaskType.ShowIndicatorAndCreateTask. ReservateFileShare and RemoveFileShareReservation pass TaskType.Default through the named taskType argument. All seven calls spell the enum as LanroLia.Common.DTO.TaskType, and that path stops resolving once the enum lives in LanroLia.Common.Task.

The cause is only the relocation of the type. Nothing about when a task is created or how it is shown should change, so the fix is to point each reference at the new location and touch nothing else.

I could import the new namespace and write just TaskType, and at least one other file in this move does add a using for LanroLia.Common.Task. This file, though, already writes the enum fully qualified at every call site, probably to keep it unambiguous among the many other types in scope. Keeping that style and replacing only the namespace segment is the smallest edit and leaves the usings alone. It also avoids a risk elsewhere. Inside a namespace under LanroLia.Common, the bare name Task now binds to the new namespace rather than to System.Threading.Tasks.Task. The authorization service in this move already has to write System.Threading.Tasks.Task.FromResult in full for that reason. This file's namespace is under LanroLia.Platform, so that clash probably does not apply here, but qualifying the enum keeps the question from arising at all.

There are a few things to check. The enum members ShowIndicatorAndCreateTask and Default must keep those names in the new namespace, and ideally the same underlying values, in case anything persists or serializes the task type. The reservation calls pass the task type as the named argument taskType, so CommandParameters.Create must still have a parameter by that name, now of the relocated type. Nothing in these methods deals with ordering, and the metadata handling and the action type keys such as CREATE_SMB_FILE_SHARE and EDIT_NFS_FILE_SHARE stay as they are. The comment saying reservation tasks use TaskType.Default and empty metadata is still accurate.

Outside this file, any other reference to LanroLia.Common.DTO.TaskType across the solution will break the same way and needs the same update. A search for the old qualified name and for unqualified TaskType uses that rely on using LanroLia.Common.DTO should find them. Projects that consume this service may also need a reference to whichever assembly now holds the new namespace. I still need to check that.

For tests, the first check is simply that the project compiles. Beyond that, a test should capture the CommandParameters handed to ExecuteAsTask for each operation. It should assert that the five create, edit and delete operations carry ShowIndicatorAndCreateTask with the expected action type key, and that both reservation operations carry Default. That pins down that the move changed where the type lives, not how each operation is scheduled or displayed.